The owner-drawn style buttons paint their left and right edge caps with fixed pixel widths, while the stretched middle strip is placed using the BUTTON_LEFT and BUTTON_RIGHT edge sizes. If those sizes differ from the hardcoded numbers, the caps and middle no longer line up, leaving gaps or overlaps. The caps should always match the configured edge sizes, and this should hold the same way in every style button.

The paint routine draws three slices from the sprite bitmap. The middle slice stretches a one-pixel source column across the span from BUTTON_LEFT to Width minus BUTTON_RIGHT. The left cap, though, is drawn at a literal width of 3, and the right cap is drawn at Width minus 9 with a width of 9. Their source rectangles use those same literals. So the layout depends on the constants matching 3 and 9 by chance. If someone changes a constant, the caps and the middle drift apart. I will use BUTTON_LEFT and BUTTON_RIGHT for both the destination and source widths. That way the caps always meet the middle strip exactly.

The right cap's source still starts at column 5. I will leave it alone because it depends on the sprite's layout, not on the control's geometry. It still needs a check that 5 plus BUTTON_RIGHT stays inside the bitmap width. Several sibling controls copy this same block, and each needs the same edit. A test should render the button at a few widths and confirm the caps stay flush with the stretched middle, with no gap or overlap.